The documentation test and the security test each build the same full `LocalAdmin_SetExtendedAccessRule` request by hand: an expression constraint "field = value" on object type 4 granted to a user or group. The copies differ only in the rule name, field, value, user or group, and right. Someone who changes how extended rules are set up in tests has to find and edit every copy. The wanted outcome is a single shared way for tests to set such a rule, while each test keeps its current behaviour.

Right now the documentation test builds a `dvExtendedRule` inline. It has an expression element with Field "obj.Description", Operator "=" and value "public", the group from `TestUsers.GroupId`, and right 15 on object type 4. The security tests build an almost identical request with Field "obj.Name", the folder name as both rule name and value, and the Reader right. I am moving that request into one `internal static SetExtendedRule` on `SecurityTests`. It sits there because the security tests own the other request builders such as `Save` and `Acl`. It takes the client, session, rule name, field, value, user or group, and right, and hard-codes Constrainttype "E", Systemreference 1, Operator "=" and ObjectType 4, the values both call sites already use. I am not making a more general builder, because no caller needs another operator or object type.

The documentation test then calls the helper with the same arguments it used before, including right 15. That means the `System.Collections.Generic`, `cyravik.Contract.Dto` and `cyravik.Contract.Operations.SecurityFunctions` usings are no longer needed in this file, and I can drop them. Its assertions on the generated text, such as "ContractNo Contract number", must stay unchanged. Both tests should still pass as before, which shows the helper builds the same request. No new test is needed.